When the displayed function's input unit is changed, the rebuilt display data loses the output-unit conversion the user had already applied. The values then show in the wrong output unit. Changing the input unit should leave the earlier output-unit display intact.

When m_displayedData.InputUnit differs from newUnit, the code saves a copy of the old input unit and rebuilds m_displayedData from m_data.Clone(). It converts the clone with newUnit, then converts it again with the saved input unit. The comment says the point of that second step is to keep the earlier display conversion. But the conversion that has to survive is the output one. Replaying the old input unit puts back the input conversion we just replaced, and the output unit the user picked is never restored. So I will save m_displayedData.OutputUnit before the rebuild and apply it after newUnit, and fix the comment to match.

OutputUnit may never have been set, so I copy it only when it is non-null, using the same (Unit)null comparison style, and skip the second conversion otherwise. I have not checked whether ConvertFunctionTo with an output unit touches only the output axis; I'll confirm that in Unit. A test should set an output unit, change the input unit, and assert the displayed data reflects both. A second test should change the input unit with no output unit set and check it does not throw.